When the last enemy dies and that death triggers an item (for example the war torc), the item's message seems to override the win dialog: the victory choices lose their action, so the player can't continue. The item should announce itself before the win dialog, which keeps its choices intact.

In the combat coroutine, once CheckEncounterWin() is true we go straight into HandleEncounterWin and yield break. The events triggered by the killing blow, such as an item that reacts to the enemy's death, are probably shown later, after the win dialog is already up. Showing a later dialog clears the current one's choices, so the win dialog's Choice1 no longer carries its StartEncounter action. The fix is to call dialogController.ShowDialogForTriggeredEvents(events) inside the win branch, before HandleEncounterWin starts. That way the item's dialog comes first and the win dialog comes last. I prefer this to suppressing item messages on a win, because the player should still learn what the item did.

The test sets up a fight against a lone goblin, adds BA_WAR_TORC and sets the enemy's health to 1. It then kills the enemy with a meteor, picks the first card in the deck choice the torc brings up and closes it. Finally it asserts that Choice1 still contains "[Action]StartEncounter".